Picking a preset with the manual radio buttons deploys it straight away and overwrites the active opengl1.5 file, with no chance to confirm. Choosing a preset should only select it and bring back the execute button. The preset should be deployed only when the user presses execute.

Today `Exec(Addattr)` handles a radio button event by updating the selection, then always calls `this.Exec(null)`, which deploys at once. There is also a second problem. A successful deploy hides the execute button through the private `SetShowExecuteButton`, so after one deploy the user has no button to deploy a different selection. My fix is to replace the immediate deploy with `SetShowExecuteButton(true)`. That leaves deployment to the execute command and brings the button back, so a new selection can still be deployed after an earlier one. I keep the setter private and update its doc comment: a successful deploy hides the button, and a new selection shows it. The mode-changed handler's comment also changes to say the execute button deploys the selected preset.

The test deploys once, so the button is hidden and the default file holds the copied preset. It then picks OPENGL_OVER15. It should check that `ManualOpenGLVer` changes, that opengl1.5-default.ffp still matches the original preset byte for byte (no new deploy happened), and that `ShowExecuteButton` is true again.